The rule for "a live monster that is on screen" (HP above zero and its MonsterRect inside the screen) is written out separately in the check for whether any monster can be attacked and in the loop that damages on-screen monsters. The two copies can drift apart, so that the attack check and the actual damage disagree about which monsters count. There should be one shared definition.

Today isPossibleMonsterAttackInScreen walks MonsterManager by index and returns true as soon as a monster has Stat.HP > 0 and Util.instance.isObjectInScreen reports its MonsterRect as visible. The damage loop further down, which iterates over MonsterManager.ToArray() and calls DamageMonster with HeroManager[0].Stat.Att, repeats that same two-part condition inline. I'll move the condition into a small private predicate that takes a MonsterObject and use it in both places. With the predicate in place, the index loop collapses to MonsterManager.Exists with that predicate, which probably means MonsterManager is a List<MonsterObject>. That is worth confirming before relying on Exists.

Behaviour should not change. HP must be strictly greater than zero, so a monster at exactly zero HP is still skipped. Exists stops at the first match, just as the early return did. The damage loop keeps iterating over a ToArray copy, so DamageMonster can still change the list safely. isPossibleAllMonsterAttackInScreenFromShieldAttack stays as it is, though it should be checked for another copy of the same test. A test should confirm that a zero-HP on-screen monster and a live off-screen monster are both excluded from the check and from damage, and that one live on-screen monster makes the check return true.